The tests in ProgramTests are named after numbered jobs, such as Job1_OnlyOneInstanceTakesTheStartEvent or Job4_CapitalsAndSymbolsTypeTheirKeys. The class summary also says "Jobs 1-6". Those numbers refer to a work list that means nothing to someone reading the tests or a test runner's output. They also tie each test to an ordering that will drift as behaviour is added or regrouped. The test names and summaries should describe only the behaviour being checked. The tests must keep checking exactly the same things.

Each fact in ProgramTests has a "JobN_" prefix on a descriptive name. The numbers run from Job1 for the single-instance start event to Job6 for scaling on the C5050. The class summary repeats the range as "Jobs 1-6". Some numbers are used more than once: two tests start with Job4_, one for the scan key and one for capitals and symbols. So the prefix does not even identify a single test. The part after the underscore already says what the test checks, which makes the prefix pure noise.

I am dropping the prefix rather than replacing it with something else, such as a grouping attribute or a trait. The descriptive names already carry the meaning. Adding a new mechanism would only move the job numbering somewhere else. The summary keeps its wording about running the program through Program, Form1 and function, and loses only the job reference.

This is not just one file. LibraryTests and ServiceTests use the same scheme. Their summaries say "Jobs 7-17" and "Job 18", and their tests have names like Job7_TagsAsText and Job9_MifareBlocksWriteVerifyAndRead. I will clean those up together so the suite stays consistent. Once the prefixes go, I need to check that no two methods in the same class end up with the same name. Within ProgramTests the stripped names are all distinct. I will check LibraryTests the same way, because several tests there share the Job9, Job10 and Job11 prefixes. It is also worth searching the project for any filter, script or document that picks tests by the "Job" prefix, since such a reference would stop matching.

No test body changes. The calls to Open, Field, Config and Registry, and the Program.CreateEvent and WaitForSingleObject checks, all stay the same. So nothing new needs testing. The check is that the suite builds, that it finds the same number of facts as before, and that they pass under their new names.